In the MQTT adapter settings pane, the TLS protocol and MQTT version that the user picks from the drop-downs are not applied when the dialog is confirmed. The adapter keeps its earlier protocol and version, so a user can select TLS 1.2 or MQTT 5 and still connect with the old settings. The chosen protocol and MQTT version should be saved on confirmation.

When the pane is accepted and EnableSslTls is on, the code checks whether Protocol is MqttAdapter.eProtocol.None and then copies the certificate fields from their text controls. Nothing reads ProtocolControl or MQTTVersionControl, though. So Protocol holds whatever value it had before, and the None check runs against a stale value. MqttVersion is never updated from its control either. I need to read both selections before the None check and before the pane closes. The protocol items read Tls, Tls11, Tls12, Tls13, None, which are not the enum names, so parsing the text with Enum.Parse does not work. I'll map by index through an explicit array whose order matches the list. The version items V310, V311 and V500 follow the enum order v3_1, v3_1_1, v5_0_0, so adding the index to v3_1 is enough. That probably assumes the enum values are consecutive, which still needs a check.

If nothing is selected (SelectedIndex is -1), I keep the existing value. The protocol is only read while SSL/TLS is enabled, which is consistent with the certificate fields. The version is read in every case. A test should pick each list position and confirm that the matching enum value is stored. It should also cover choosing None with TLS on, which should now trigger the message box.